The publication selector page (Component_Selectors_YayinSelectorYeni) no longer builds against the current shared UI and entity libraries. The action bar button types it uses for search and clear, Ara and Temizle, no longer exist. The librarian roles it checks, Kutuphaneci and OgretmenKutuphaneci, no longer exist either. The page needs to compile again and behave as before. Search should reset paging and run the query. Clear should empty the form. A librarian opening the selector should still be preselected as the person. Until this is fixed, the web project cannot be built or deployed.

Right now the page registers two action bar buttons when it first loads. It adds ActionBarButtonType.Ara under the resource key Component_Selectors_YayinSelector_Ara and ActionBarButtonType.Temizle under Component_Selectors_YayinSelector_Temizle. The click handler switches on the same two values. The Ara branch resets GridYayinlar1 to page 0, sets txtSayfa to "1", applies recordPerPage and hides RadWindow1. The Temizle branch sets emptyStatus to "B", calls emptySearch and rebinds the grid. Separately, after binding dropArsiv, KisiID is set to CurrentUser.UserID when the user holds Rol.Kutuphaneci or Rol.OgretmenKutuphaneci. Those enum members are gone from the libraries, so none of this compiles.

The shared button enum now offers generic Custom1 and Custom2 slots in place of page-specific types. Other pages are moving the same way: one uses Custom1 for what was Dizayn, another for what was Custom. So I map search to Custom1 and clear to Custom2. The mapping has to be identical in the add calls and in the switch, or the handler silently stops matching. The button labels come from the resource keys, which I leave unchanged, so the text users see should stay the same. The order of the add calls also stays the same. That matters because actionBarGoster[0].UseSubmitBehavior = true relies on search being the first button, so Enter should still trigger search.

For roles, the current Rol enum has Kutuphane_Gorevlisi and nothing separate for a teacher-librarian. Both old checks therefore become that one role. The condition then tests the same role twice, which in effect makes it a single check. Whether former teacher-librarians actually hold Kutuphane_Gorevlisi in the new role model still needs a look. If they don't, they lose the KisiID preselection.

Other pages need the same kind of renames, such as guidance-teacher roles moving to PDR_Uzmani and Veli to Yakin. A test should pin down four things. The search button resets the page index to 0 and txtSayfa to "1". The clear button sets emptyStatus to "B" and rebinds the grid. Pressing Enter submits search. A user with Kutuphane_Gorevlisi gets KisiID equal to their UserID.